The camera controller tests use loopback addresses other than 127.0.0.1, such as 127.0.0.2 and 127.0.0.4. Those addresses are not answered on every machine or build agent, so the suite can behave differently depending on where it runs. The tests should use only addresses that resolve and answer everywhere: 127.0.0.1, or the host name localhost. They should still check the same behaviour: listing and moving to presets, and telling a reachable camera apart from an unreachable one or one with an invalid certificate.

Right now the constructor of CameraControllerTests builds a SelnevelPtzCameraClient with CameraIpAddress set to 127.0.0.2. The preset test expects a "POST http://127.0.0.2/presets/3/move?speed=40" request. TestIpAddressTellsReachableUnreachableAndInvalidCertificateApart probes 127.0.0.4. HTTP traffic goes to the fake _handler. Even so, the reachable result probably depends on the address being usable on the host itself, for example through a lookup or a local check before the request. On many setups only 127.0.0.1 is bound on loopback, so the non-.1 addresses are the likely cause of the machine-dependent results. I'll look at TestIpAddress to confirm where the address is touched outside the handler.

I'll move the client config to 127.0.0.1 and change the expected preset-move URL to match. In the TestIpAddress test I'll use "localhost" rather than another loopback number. The client still configured for 127.0.0.1 should still record exactly one "GET http://localhost/presets" request. That proves the probed address is the one passed in, not the configured one. It also covers the host-name path. Keeping two different spellings of the address keeps that check meaningful now that only one numeric address is allowed. The blank " " input should still map to CameraIpAddressUnreachable and produce no request. The AuthenticationException-wrapped failure should map to CameraHasInvalidCertificate, and the plain "connection refused" failure to CameraIpAddressUnreachable.

The calibration tests use the same kind of addresses for both the microphone (127.0.0.3) and the camera (127.0.0.2), so they need the same change to 127.0.0.1. Their assertions on the stored MicrophoneIpAddress follow along. The microphone and camera then share one address, so those tests can no longer catch the two being swapped. I accept that in exchange for tests that run the same everywhere.